Several tests in JobTests mark a journal row as done by hand. Each one sets DoneFlag to True, sets Notes, and clicks Save while confirming with "OK". The same three lines appear in at least three tests, with only the row index and the note text differing. That repetition makes the tests harder to read. If the way the grid marks an entry done ever changes, every copy has to be found and edited. I want that step expressed once, so each test reads as "mark this row done with this note," and the tests behave exactly as they do now.

Today the import test, SaveAsDelimitedText_WritesTheFilteredEntriesByDay and SaveAsFormattedText_WritesEachEntryReadably each repeat the same sequence. They index into session.Rows(), assign DoneFlag = True and a Notes string, then call session.Click(session.Form.btnSave, "OK") to save and dismiss the confirmation. Two tests use row 2 and one uses row 0. The notes are "Ask at the guild", "done" and "See Caius". Nothing else differs, so the sequence is a single concept, "mark done with a note and save," written out inline three times.

I'll pull it into a private helper on JobTests that takes the Session, the row index and the note, and I'll give it a short doc comment saying it mimics what the grid does and then saves. A private Sub in the test class is the simplest home. Putting it on Session is the other option the code suggests, but Session looks like a general fixture with Start, Click, Rows and Messages, while marking done is behaviour these job tests care about. I can move it later if other test classes need it. The order stays the same: DoneFlag, then Notes, then the Save click with "OK". That matters in case the save or the dialog depends on both values being set first.

No production code changes, and every call site passes the same index and note it used before. The assertions that follow are untouched: the re-import check after marking row 2 done, the filter set to index 1 before writing the delimited report, and the formatted report expecting "DONE" and "Note: See Caius" on the second entry. Those assertions keep pinning the behaviour, so the refactor is proven correct if all three tests still pass unchanged.